Backup files in the backup directory that don't match the expected naming are silently left out of the backup list. Users who copy or rename a backup there can't see or restore it. Every .db file in the folder should appear. Automatic pruning must still never delete such files.

Right now both the backup listing and PruneAutomatic run Describe over every *.db file and then filter with OfType<DatabaseBackup>(). That filter exists because Describe can return null for a file it can't parse, probably one whose name doesn't carry the expected timestamp and trigger. Those files vanish from the list even though they are usable databases. I'm changing Describe so it always returns a DatabaseBackup. For a name it can't read, it should fall back to something like the file's timestamp and a neutral trigger. The OfType filters then become dead code and I drop them. That is cleaner than keeping a nullable return and adding a second fallback path in each caller.

The main risk is pruning. PruneAutomatic only considers BeforeRestore, BeforeClear, BeforeCloudPull and BeforeUpgrade backups for pruning. The fallback trigger for an unrecognized file must not be one of those, or a user's hand-placed file could be deleted. The list ordering uses CreatedUtc, so the fallback time needs to be sensible. Tests should check three things. A nonstandard .db file is listed. It sorts by its fallback time. It survives PruneAutomatic.